Dragging items with the left mouse button does not work under Mono. The drop target never shows a Move or Copy effect, so the drop is refused. Mono users need left-button drag and drop to behave as it does on Windows.

The drag-over handler decides the effect from e.KeyState. When bit 1, the left mouse button, is set, it picks Move if the source allows it and otherwise Copy. Both lead to the same action on drop. Mono apparently does not put the mouse-button bits into KeyState, so the test on bit 1 never passes. The code then falls through to whatever comes after the Copy branch, and the drag is not accepted. The fix is to also treat the left button as pressed when Control.MouseButtons reports MouseButtons.Left. I compute that once into a local bool and use it in both branches, so the two checks cannot drift apart.

I keep the KeyState check and add the other one with OR rather than replacing it. On Windows KeyState is the value delivered with the drag event, and it should stay the first source. Control.MouseButtons is a live poll, so it could disagree with KeyState for a moment. Because the two are combined with OR, a disagreement can only make the handler accept more drags, never fewer. The Move-over-Copy preference stays as it is. The remaining branches of the handler still need a look to confirm they are unaffected. A test should show that a left-button drag offering Move gets Move, one offering only Copy gets Copy, and both work when KeyState lacks bit 1 but the left button is down.